A language the user saved earlier is not restored when the app starts: the app always comes up in German, unless language choice is already available. The saved language should be applied at startup, so that things such as dates appear in the user's chosen language.

In the LocalisationService constructor the culture is first set to "de". If the saved-language file exists, its content is assigned through the CurrentCulture setter. That setter does nothing while IsLanguageChoiceAvailable is false, and during construction it is false, so the saved choice is silently dropped. The installed-culture fallback goes through the same setter and is dropped the same way. I want the saved culture applied directly by calling ChangeCurrentCultureInfo, which skips the availability guard. I leave the installed-culture branch on the setter, because without a saved choice staying on "de" is the intended default. I also update the constructor's summary to match.

An invalid name in the file still throws out of the constructor, since the content still goes straight to new CultureInfo. The settings test should write "en" into MeinHörenLanguage.txt. It should then check that the pause date reads in an English-style numeric format after "Pausiert bis".